In CameraToCamera, the local variables holding the tween targets are named as if they were the source camera's values. They actually hold the destination camera's position, rotation and field of view, which misleads anyone reading or changing the transition. The names should match what they hold, with behaviour unchanged.

CameraToCamera takes formCam, toCam and a duration. It reads the target position, euler angles and field of view from toCam. When toCam is null it falls back to CacheTransform and m_camera instead. It then tweens formCam toward those values with DOMove, DORotate and DOFieldOfView. The locals are named formCampos, formCameuler and formCamfov. Those names suggest they are the starting state of formCam, but they are really the end state the tween moves toward. That reads backwards, and it could lead someone to "fix" the source of the values wrongly.

I'll rename them to endPos, endEuler and endFov and leave everything else as it is. That includes the null fallback, the Linear ease on the move and fov tweens, and the default ease on the rotation. I'm not renaming the formCam parameter. Its misspelling probably has callers or serialized references I'd need to check first, so this stays a purely local rename. Nothing else has to change, and no behaviour test is needed beyond the code still compiling and the camera transition behaving the same.